There is no automated check today for the everyday flow of creating a new branch under Company > Branch And Warehouse with Ctrl+N. A user types a branch code in the branch form, adds a warehouse line there, and saves. We need a test confirming three things: the branch is stored, its warehouse is stored under it, and the application's own branch count reports exactly one branch afterwards. This is the figure the new-item path checks. Without this, a regression in the form, the save, or the count would go unnoticed until someone tries it by hand.

The existing tests in this class build a fresh database with NewData and read results back with Scalar. Some of them temporarily change process-wide settings, such as the ELVOTOR_CIPHER_TERMINAL environment variable, and restore them in a finally block. None of them opens the branch form itself. So the path a user takes is not exercised end to end: frmSetBH_Form is built from a DataRow, the code goes into te_BHCode, the Add button produces a grid line that gets a warehouse code, and AcceptButton saves.

I want to drive the form rather than call the data layer directly, because the risk sits in how the form collects the grid rows and writes them with the branch. I take a copy of the Company meta table and fill a new row with Branch.SetDefaultRowColumnValue, as the form would receive it. I locate the Add button by its localized text from PxResource.GetStringControls("Add"), since the form's button names may not be stable. The grid is the single DataGridView on the form. Then I assert that MAS_BH has B01 with Id 101 and that MAS_WH has B01-01 under BH_Id 101. Id 101 is probably the first id the seeded test database hands out, and that still needs a check against NewData.

The second half checks that Branch.GetNumberOfBranch(false, BranchLicenseTypes.Real) returns 1 after the save. That method probably opens its own connection from the profile file named by PxFile.File.DatabaseConnection rather than using the test's PxData. So I point that setting at a temporary XML file and write a PxDatabaseConnection.Profiles there. The profile carries the test connection's DataSource and Database and the sa login, and I save it before counting. In a finally block I delete the temporary file and put the original path back, so other tests are unaffected even if the assertion fails.

The form needs the System.Windows.Forms, DevExpress.XtraEditors, Linq, connection and resource namespaces. It is created in a using block so it is disposed after the save. The test should pin down both stored rows and the count of exactly one.